The laser-beam test in MechTests, J16_LaserBeamStopsAtBlockerOrMaxLengthAndKillsPlayer, uses one-letter locals: `l` for the LaserEmitter and `k` for the Crumble block. `l` looks like `1` and `k` tells you nothing, so it takes longer than it should to see which object an assertion is checking. Rename these locals to descriptive names so the test reads plainly. The test's setup, its steps and its assertions must stay exactly as they are. Other test files have the same kind of cryptic naming and are getting the same cleanup.

Right now the test declares `LaserEmitter l`, `GameObject beam` and `Crumble k` before the try block. Inside the `Play.Flat(6, ...)` setup it builds the emitter under a Lasers/Holder hierarchy, positions it, sizes its BoxCollider, sets its layer to 2, attaches the "Laser" beam child and places a Crumble block at (3, 3, 0). After that it checks the beam's scale and position. It activates the crumble, fires `Events.MapChangeEvent`, and checks that the beam has grown to `maxLength`. Last, it holds D and expects the player to be killed and end up below x = 1. `beam` already reads well. `l` and `k` do not: `l` is easy to misread, and `k` does not suggest "crumble" at all.

I will rename `l` to `emitter` and `k` to `crumble`. I am not pulling the setup out into a helper. That would reshape the test, when the real problem is only the names. The renames are purely lexical, so every use has to change in step: the declaration, the assignments inside the lambda (which captures these locals), `crumble.Activate()`, and both `emitter.maxLength` assertions. The new names cannot collide with anything in scope. `holder` and `beam` are the only other locals here, and the types `LaserEmitter` and `Crumble` are capitalised differently, so they do not clash.

Nothing about behaviour changes. That means no new test is needed. The existing assertions should still pass exactly as before, and that is the check that the rename was complete. The player-input test in PlayerTests is getting the same treatment for its `counts` and `n` arrays. I will probably scan the remaining test files for similar single-letter names too.